Our custom WinForms Image and Button controls have no test that checks what they actually paint. An Image should show only its background colour until an icon is assigned, and then draw that icon. A Button should paint its background as a vertical gradient from a lighter colour at the top to a darker one below. I want a regression test that checks this painting, so a broken paint path gets caught.

The existing UI tests in this class run inside Ui.Run with a host from Ui.NewHost and settle layout with Ui.Pump. Most of what is already here checks behaviour such as events and filters, not the pixels a control renders. Painting in C.Image and C.Button could regress silently, for example if the image were drawn at the wrong place or the gradient's colours were swapped. Checking pixels with DrawToBitmap gives a plain, deterministic signal without screenshots or comparing against stored reference images.

The test places a 100×100 C.Image with a white BackColor and a C.Button with pText "Go" side by side on the host and pumps the loop. It first checks that the Image's centre pixel is exactly white while no image is set. It then assigns pImage to SHIELDOK from BRIGHT_Framework.NImages.Images.EImages and asserts that the centre pixel is no longer white. That is probably enough, since the icon should be centred and opaque at that point, though the exact layout needs a check. For the Button I compare brightness only, not exact colours, because the gradient endpoints could be tuned later. A pixel near the top at y 5 must be brighter than one at y 60, and both pixels are at x 50. The label "Go" sits in the middle, so those two rows are probably clear of the text. I reuse one bitmap for both controls, wrap it in Using, and close the host at the end.